Returning to the title select screen after it has been shown once does not give a fresh screen. The code creates the new screen from the field that holds the title select prefab, but by then that field points at the live scene object, not the original asset, so the copy carries over whatever state the old instance had, and it fails outright if that instance is gone. Each return to title select should build a clean screen from the real asset.

In Start, once the title select object is created and placed under UIRoot, the code assigns TitleSelectScene back into TitleSelectPrefab. The comment there says this is on purpose: the position reads in ToBriefing and SetNewMission expect TitleSelectPrefab to be the live scene object. The side effect is that ToTitleSelect, which calls Instantiate(TitleSelectPrefab), clones that live instance instead of the prefab asset. So a second visit inherits the runtime state of the first, and if the earlier instance has been destroyed it clones a destroyed object.

I don't want to drop the reassignment, because the position reads rely on TitleSelectPrefab meaning "current scene instance". Instead I keep a private reference to the asset, m_TitleSelectAsset, captured in Awake before Start overwrites the field. ToTitleSelect then instantiates from that reference and sets TitleSelectPrefab to the new instance, so ToBriefing and SetNewMission read positions from the screen that is actually showing and not from a stale one. The comment in Start should stop saying that later Instantiate calls use the live object. Whether Start creates its instance from TitleSelectPrefab or the new field needs a check, though both still point at the asset at that moment. A test should go to briefing and back to title select more than once and confirm that each new screen starts from the asset's default state and that TitleSelectPrefab refers to the newest instance.